When a missile is fired and the camera ray hits nothing, for example into the sky, the missile has no proper target point. Its impact handling can also throw when the struck object is missing. Shots that miss, whether up into the sky or down toward the ground, should fly out to their full range and must not throw exceptions.

Right now `contact` is set only when `Physics.Raycast` from the main camera hits something within `range`. If the ray misses, `contact` keeps its default or an old value, so the missile heads somewhere meaningless instead of flying out along the aim. The fix is to give it the point at `range` along `Camera.main.transform.forward` when the ray misses. I prefer that to skipping the shot, because a miss should still look like a real shot. Further down, the loop over `enemy` reads `gameObject.transform.position`, and `gameObject` can probably be null there when nothing matching was hit. An early return before that loop avoids the null access.

`PlayerBullet` has the same two faults and needs the same pair of fixes. Tests should fire straight up and check that the laser ends up near the eye plus 1000 along the aim. They should also fire down toward the ground, and then check that no "Exception" appears in the log.